The platform setup code in NorvitiaPlatform picks a platform prefab by platform type and gives each branch its own numbered local: gameObject2, gameObject3, through gameObject8. The numbering follows no scheme. PC and Linux both use gameObject2, CasualPortal and Facebook both use gameObject8, and nothing is numbered 7. This makes the code look as if the variables are linked or shared when they are not, and it adds friction whenever someone adds a platform. I want every branch to read the same way, with a plain name, and behaviour left exactly as it is.

The method branches on platformType. Each branch for PC, Linux, Kongregate, ChromeWebStore, WindowsStore, Web, CasualPortal and Facebook does the same three things. It declares a GameObject local set to null. If the matching prefab on Globals.TheSceneLoad is not null, it instantiates that prefab with UnityEngine.Object.Instantiate and casts the result with `as GameObject`. If that object is not null, it assigns this.platformBehaviour from GetComponent of the platform's behaviour type. The only thing that differs between branches, apart from the prefab and the component type, is the local's name. The suffixes are 2, 2, 3, 4, 5, 6, 8, 8, so they carry no meaning and even collide.

Each local is declared inside its own else-if block, so its scope ends at that block's closing brace. The collisions already compile for that reason, and renaming every one of them to gameObject creates no clash between branches. One thing I still need to check is the part of the method above the PC branch. If it declares a gameObject whose scope encloses these blocks, C# would reject a nested local of the same name. From the structure, where the earlier branch closes just before `else if`, that declaration would probably also be block-scoped, but I will confirm it before relying on it. There is also a Unity-specific name question. Inside a MonoBehaviour, a local called gameObject would shadow the inherited gameObject property. NorvitiaPlatform is declared as a plain class with no base shown, so that concern probably does not apply. If it did, I would pick a different name.

I considered going further and folding the eight branches into a single helper that takes the prefab and the component type, or a lookup from PlatformType to prefab. That would remove the duplication, but it changes the shape of the code and mixes design with cleanup. Each branch also uses a distinct concrete GetComponent type, so a generic helper would need a type parameter or a map of types. The problem I want fixed is the misleading names, and a straight rename of each block's local to one shared name fixes it without touching control flow. It also keeps every branch a copy of the others, so future additions stay easy to scan.

I am doing this alongside similar naming cleanups elsewhere. In AssetBundleManager, for example, the generic text local becomes basePath in one method and keyLower in UnloadAssetBundle, where it holds the lowered key used for the "Loading - " lookup and the dictionary removal. The aim is the same in both places: names that say what the value is.

Every condition, prefab reference, Instantiate call, cast and GetComponent type stays exactly as it is. Only the identifier spelling changes. The null checks remain the same, including the null-prefab case, where the local stays null and platformBehaviour is not assigned in that branch. The cast-failure case also stays the same: `as GameObject` yields null and the assignment is skipped again. No other file can observe these locals, so callers need no changes.

There is no new behaviour to test. A useful check is that the project still compiles, which confirms the scoping assumption about the earlier branch. For each platform type, platformBehaviour should end up holding the same component type as before, and should stay unassigned by that branch when its prefab is null.